The saved local time in player data comes back only approximately, because it is stored as a float, which cannot hold a file time exactly. We need the stored time to read back exactly, so that elapsed-time logic built on it stays correct.

Right now SaveLocalTime casts DateTime.Now.ToFileTime() to a float and writes it with PlayerPrefs.SetFloat. GetSaveLocalTime returns a float from GetFloat. A file time is a large tick count, and a float carries far too few significant digits for it. The value read back can be off by a large amount, so any comparison of it against the current time is unreliable. PlayerPrefs offers only int, float and string storage. An int is too small, so I'm storing the long as its decimal string and parsing it back as a long.

GetSaveLocalTime now returns long, and every caller that treated it as a float probably needs adjusting; I still need to check them. When nothing has been saved, GetString falls back to "0", so parse gives 0, much as the float default did before. A value written earlier by SetFloat is probably not found by GetString, so it also reads as 0. If the stored text is somehow not a valid number, long.Parse will throw, and I should consider whether TryParse is warranted. A test should save and reload a known file time and confirm it comes back exactly, and confirm that a missing key yields 0.